The model-initializer cmdlets such as Initialize-VcfCbCertificateValidation, Initialize-VcfCbCeip and the Ops initializers declare their verb through a verbs class that has no Initialize member, so the SDK probably fails to build. They should compile and keep their current Initialize-* names.

Each initializer class, including InitializeVcfCbCertificateValidation, declares its cmdlet with VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize field. Initialize is one of the data verbs and lives in VerbsData. That is probably why these attributes don't compile. Writing the literal string "Initialize" would also work, but every other cmdlet uses the verb constants, and VerbsData.Initialize is the matching constant. So I'm swapping the class name and leaving the noun string, ConfirmImpact.None and OutputType exactly as they are.

The same mistake appears across the CloudBuilder and Ops model initializers, and they are in several namespace and brace styles. I need to search the whole project for VerbsCommon.Initialize so none are missed, because a single leftover still breaks the build. The constant's value is "Initialize", so the exported command names should not change. A test should check that the project builds, that Initialize-VcfCbCertificateValidation resolves through Get-Command, and that the module reports no unapproved verbs on import.